The activation server address is hard-coded where the study form constructs the activation component, so pointing CyneTia at a different or additional activation server means rebuilding the program. It should come from application settings, and the connectivity-check address used by activation should be configurable the same way.

Right now the loading code in frmStudy builds ActivationSystem with a literal activation URL as the sixth argument to the Activation constructor. Everything else about that call (app id, version numbers, product name, icon, startup path, the "CYNETIA-ACTIVATION" name, frmSplash, the two flags) is fine; only the server address is baked in. Nothing sets a connectivity-check address here, so whatever the component uses by default probably applies. I'll read the server list from My.Settings.ActivationServers and assign My.Settings.ConnectivityCheckURL to ActivationSystem.ConnectivityCheckURL right after construction, still inside the existing Try so failures keep going to the same handler.

The name ActivationServers suggests more than one address. I still need to check that the constructor parameter accepts whatever type and format that setting holds, and I need to check how an empty value behaves. Both settings still have to be defined in the project settings with sensible defaults, and ConnectivityCheckURL has to exist on Activation. A test should confirm that the component gets the configured server and check URL and that an unchanged default config behaves as before.